The wheel mini-game misbehaves in two ways. First, on a phone set to a language that writes decimals with a comma, such as German, values from the server like "0.1" are read wrongly, so settings such as the slow-motion speed come out wrong. Second, if the player plays again and the new round has fewer rhythm steps than the last one, the wheel does not start at the first step of the new round. Both should work the same on every device and every replay, and the tests should cover them.

Today WheelGame reads the server's time string ("speed&time&plusSpeed" steps separated by '_') through TryPerceFloat, which calls float.TryParse with the device's current culture. Under a culture like de-DE the dot is not the decimal separator, so "0.1" probably parses as a different number. The step loop also starts each step with flag false and ORs in the three parse results, so a step is kept when any one field parses, and the other fields stay at zero. Separately, the load clears wheelTimeList but leaves wheelTimeIndex where the last round ended, so a shorter list on the next round starts past its own end.

In WheelGame I'll parse with the invariant culture, because the server always writes a dot. I won't try to guess the separator per string. I'll start flag at true and AND the results so a step is kept only when every field parses. I'll also reset wheelTimeIndex to zero next to the Clear. These tests then pin the behaviour down.

The first test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then loads data containing 0.1, clicks Play and Slow, and expects Time.timeScale to be 0.1, the same as the existing slow test under the default culture.

The second test needs consecutive rounds with different step lists. Each Play loads the next entry, so I'll give WheelGameList an optional third argument that replaces the time only in the second entry. Existing callers keep three identical entries. The test sets the private static Test field to 0 by reflection, which probably turns off a test mode; its exact role is unclear. The first round has three one-second steps, and after 2.5 seconds WheelGame.WheelMinPower should be 70, the third step. Playing again loads the single step 90&5&-1 and must show 90. Without the index reset, the index would still point at the third step of a one-step list.